The trimming output paths are built with a backslash hard-coded as the separator. This covers the timestamped "triming-" folder under DPpath, the numbered area images such as 001.jpg, and the grayed page 000.jpg. Where the backslash is not a path separator, the names come out wrong. The save paths should be portable so output lands in the intended folder.

Right now Form2 builds save_folder by joining DPpath, a backslash, "triming-" and a yyyyMMdd-HHmmss timestamp. It then passes that folder to MakeDir. Inside the Do While loop over pos it joins save_folder, another backslash and a D3-formatted index to get each CutOutPic target. The loop starts at k = 1 because row 0 is the whole page, and the GrayMask target is built the same way with index 0. On a system where the backslash is not a separator, each of these becomes one odd filename instead of a nested path. I want a forward slash at all three spots. Windows path APIs also accept it, so the existing platform should keep working. Path.Combine would be tidier, but switching all three spots to "/" is the smallest consistent change. Mixing styles is probably harmless too, since DPpath itself may still hold backslashes.

Other places in the project that join paths with "\" probably need the same treatment and still need a look. A test should check three things. The folder is created as a real subdirectory of DPpath, 001.jpg and the following images land inside it, and 000.jpg is written there as well. A second run within the same second reuses the folder, as the comment notes.